Label-placement calls across the chemistry renderers combine CanvasText.VerticalCenter with a bare literal 8 for the anchor. Readers have to guess that 8 means left alignment, and the value would silently drift if the CanvasText flag values ever changed. The calls should state the alignment by name, and rendering must not change.

In this file the sequence-unit label is built in two branches: GetComplexText when isSpecialCase holds, and GetTextwithStyleAndFamily otherwise. Both pass CanvasText.VerticalCenter | 8 as the anchor. The same literal appears in the R-group logic text, the stereo flag label and the "Chiral" text. The 8 is meant to be left horizontal alignment, and CanvasText exposes that as CanvasText.Left. I should confirm that Left really equals 8, so the bitwise combination comes out the same and every label stays exactly where it is. If it didn't, this would quietly become a layout change.

I'll use the existing named flag and not add a local constant or helper. The constant already exists and reads clearly next to VerticalCenter. I'm replacing it in both branches here and at the three other call sites, and I should search for any other "| 8" uses with CanvasText. No behaviour should change, so a check only needs to confirm that the anchor value passed is identical. It could assert that CanvasText.Left == 8, or compare label positions before and after.